When the stun bonus is picked up right after leaving the first room, the enemies still wake up at the end of their one-second activation delay instead of staying stunned. The stun should hold for its full time whenever it is collected.

In Enemy, deactivation takes effect at once: it clears actived, disables the NavMeshAgent and mutes the breath audio. Activation, though, waits in ActivatedCor. If the stun lands while that coroutine is still pending, nothing cancels it. The enemy then switches itself on when the delay runs out and ignores the stun. I will stop ActivatedCor inside the deactivation branch so a pending wake-up is dropped. I could instead add a flag that the coroutine checks before waking. Stopping it is simpler and keeps the state in one place. StopCoroutine by name only works if ActivatedCor is started by its string name, so I still need to check how it is started.

The current test hides the bug. It collects the visibility bonus first and waits before the stun, so the delay has already ended. I will reorder it: go straight to BonusStun, wait 1.2 seconds (past the one-second delay) and assert both enemies are still inactive. After a further 3 seconds, they should be active again. The visibility check stays as it is and now runs second.